Sending messages in the chat page fails badly when the network drops. A picture or location send retries forever without pausing between attempts, and the user is never told it failed. A text send that fails in transport shows its alert without the intended pause. When the server rejects a text, picture or location, the page refreshes without saying why. A further location step swallows its errors and leaves the spinner running. The app should pause between attempts, give up after a few, hide the loading indicator and tell the user plainly whenever a send fails.

In the text send path, the catch block logs "Retrying", calls WaitForRetry() without awaiting it, then resets isClicked, hides loading and shows an alert. So there is no real pause before the alert, and no retry either, despite the log text. SendUserImageAsync and SendUserLocationAsync are worse. Their catch blocks call WaitForRetry() and then call themselves, neither call awaited, and nothing limits the recursion. A persistent transport failure becomes an endless chain of fire-and-forget attempts with no delay between them, and the user gets no failure message.

My fix is a bounded retry. Each of the two methods takes an optional retry count that defaults to 0, so existing callers are unchanged. While retry < 3, the catch awaits WaitForRetry(), awaits the recursive call with retry + 1, and returns. That gives at most three retries after the first attempt. After that it hides loading and shows a toast through the IToast dependency service, which is less intrusive than a modal at the end of a chain of attempts. I keep recursion rather than rewriting each method as a loop. The request is rebuilt from current state (ImageToSend, the stored coordinates and map file), so re-entering the method is the least invasive change. I still need to check the isSendingMessage guard at the top of both methods. If the flag is set before the request and not cleared before the catch, the recursive call would return at once and the retries would do nothing. I also need to confirm that IToast is implemented and registered on every platform. In the text path I only await WaitForRetry(), so the pause before the alert actually happens.

There are also the branches where the request completes but the send is probably not accepted. Each one resets isClicked and calls GetUserMessagesAsync(false). The text branch also clears ReplyText_Entry, so the user's text disappears silently. I add a DisplayAlert to each branch: the existing text-send message, and new messages for the picture and the location. Further down, a method has an empty catch that swallows every exception. It gets ShowLoading(false) and the location error alert, so the spinner no longer hangs.

A test should force transport failures and check the picture and location paths. They should make exactly four attempts, await the delay between each, then hide loading and show the toast once. If the second attempt succeeds, no toast should appear. The text path should show one alert after the awaited delay. Each server-rejection branch should show its alert, and the bottom catch should clear loading and alert.